Other code in the same assembly needs to read and set some of DiagnosticPlugin's state: the network topology table, the comm and config managers, the project manager, the docking manager, the current network topology entity and the cached BRISARIA entity list. Today these fields are private to the class, so that code cannot reach them. Make them reachable inside the assembly without exposing them to outside callers or changing how the plug-in behaves.

DiagnosticPlugin keeps several fields at private or default (private) access: dtNetworkTopology, m_objCommMgr, m_objConfigMgr, m_objIProjectMgr, m_objDockingMgr, entCurrentNetworkTopology and lstBRISARIAEntities. The class is now also spread over partial files, and a new one declares further members that the plug-in's code and the wireless plug-in use. Partial files of the same class could already see private fields, so the need is probably from other types in the assembly, likely the wireless plug-in's diagnostics code that works with the topology, the managers and the docking UI.

I'm changing only the access to internal. I'm not making the fields public or wrapping them in properties. Public would put them on the plug-in's outside surface. Properties would add a layer these plain fields don't need, because callers inside the assembly just read and assign them. The initializers stay null, and the types and names stay as they are, so lazy creation and the "retrieved and cached only once" behaviour of lstBRISARIAEntities don't change.

The risk is that other code in the assembly can now set these to null or replace them at the wrong time. I'll check the code that uses them for null handling. A test should cover another class in the same assembly reading and writing these fields. It should also confirm that connecting and retrieving the topology still fill dtNetworkTopology and entCurrentNetworkTopology, and that the BRISARIA list is fetched only once.